The article page crashes when an article's ChannelID points to a channel that no longer has a row in HLShop_Module. The article should still display, with the breadcrumb link just missing its title, so one stale channel reference doesn't break the whole page.

The breadcrumb in ArticleNav is built by running a scalar query for the module Title and calling ToString() on the result. If no module row matches the ChannelID, GetScalar probably returns null, as ExecuteScalar does. The ToString() call then throws a NullReferenceException and the page fails. A NULL Title likely comes back as DBNull, and that already turns into an empty string. So the crash comes from the missing row, not from a null column.

Wrapping the result in Convert.ToString gives an empty string for both null and DBNull and keeps the expression on one line. An explicit null check or a separate variable would do the same job but is more verbose. For a missing channel the anchor is still written to List.aspx with the same CID, only with empty text, and I accept that. A test should give an article a ChannelID with no module row and check that the page renders with an empty link text. It should also check that a normal channel still shows its title.